The menu, pause and tank scripts carry redundant casts: alpha values already stored as floats are cast to float again, and GameObject prefabs are instantiated and then cast back to GameObject with `as`. These casts raise redundant-cast warnings and make the fade and spawn code noisier than it needs to be. Clean them up with no change to fading or spawning behaviour.

In MenuController's fade loop, each image, raw image and text gets its alpha from `fadeCurve.Evaluate(time)` times the stored `imageAlpha` or `textAlpha`, which is wrapped in `(float)`. The `(float)` cast makes this a float expression for the Color constructor whatever type the stored alphas have, so compiling does not show they are floats; they are probably floats already and the cast does nothing. PauseController does the same with `imagesAlpha[i]` and `textsAlpha[i]` inside its `Color.Lerp` toward a `pauseMultiple`-scaled target. I will check those field types before dropping the casts. If any turns out to be a double, removing the cast breaks the build rather than silently changing values, so the compiler catches a mistake here.

TankController calls `Instantiate(prefab, position, rotation) as GameObject` for the explosion, shot particle, muzzle flash and fire-start sound. The generic `Instantiate` overload returns the same type it is given, so the `as` is redundant when these fields are GameObjects. Nearby calls such as the bullet spawns already skip it. I still need to confirm each field's declared type, because `as` on a plain `Object` field would be doing real work. Nothing in the fade math or the parenting changes, so no new test is needed. A quick check that menus still fade and effects still spawn under their parent transforms is enough.